In the Grasshopper mesh-surface component, several private names no longer match what they hold. The output slot that carries the naked boundary edges is called `_oSplit`. In `CaptureInputs`, the target edge length lives in `nearSize`, the refine-boundary toggle in `snap`, and the refinement value in `rate`. None of these match the input or option they map to, which makes the code hard to read and easy to get wrong when it is maintained. Please rename them so each name says what it is. Component behaviour, parameter registration and the user-visible inputs and outputs must stay exactly as they are.

Today `RegisterOutputParams` registers three list outputs: meshes, a curve parameter, and the log text. The curve output's index is kept in `_oSplit`. The solve step later fills that slot from `b.nakedEdges`, so the field points at naked edges and has nothing to do with splitting. In `CaptureInputs`, the value read from `_iTargetSize` goes into a local named `nearSize`. That local then feeds the error check, the fallback tolerance, `MesherOptions.TargetSize` and `MeshInputs.targetSize`. The boolean read from `_iRefineBdry` is called `snap` but only ends up in `RefineBoundary`. The slider-or-wired refinement value is called `rate` and only feeds `_effectiveRefinement`.

The problem is purely in naming. Someone reading `snap` would reasonably look for snapping logic that does not exist. `nearSize` suggests a proximity measure rather than the target edge length. `_oSplit` hides which output carries the naked edges. None of this changes results, but each mismatch costs time, and it invites a wiring mistake the next time someone touches the outputs.

I'll rename `_oSplit` to `_oNakedEdges`, so its name matches the `b.nakedEdges` collection it is filled from. `nearSize` becomes `targetSize`, matching `_iTargetSize` and `MesherOptions.TargetSize`. `snap` becomes `refineBoundary`, after `_iRefineBdry` and `RefineBoundary`. `rate` becomes `refinement`, after `_refinement`, `_iRefinement` and `_effectiveRefinement`.

The new names come from those identifiers next to each value, rather than a fresh vocabulary, so the data flow reads the same at both ends. I'm keeping `reg` and `strength` as they are. They are terse but not misleading, and keeping the scope narrow keeps the review easy.

One detail needs care. `MeshInputs` has a member spelled `targetSize`, so the object initializer will read `targetSize = targetSize`. In a C# object initializer the left side always resolves to the member and the right side to the local, so this compiles and behaves correctly, even though it looks odd. The output slot is a private int field, so the rename is local to this class. I still want to check the rest of the file for other uses of `_oSplit`, `nearSize`, `snap` or `rate` in this scope, because any missed reference would fail to compile. I'm leaving the registration call and the `Strings.outputs_Objects_*` resource keys alone, so the output's displayed name, nickname and description stay as they are. Persisted definitions and existing wires should be unaffected, since parameter order and type do not change. Whether those resource strings themselves should say "naked edges" is a separate question I won't take on here.

Verification is mostly the compiler plus behaviour staying the same. A worthwhile test solves the component with a known surface and a fixed target size. It should check that the second output still carries the naked-edge curves and that the mesh count and log are unchanged. It should also confirm that a target size of zero or below still raises the invalid-target-length error. With tolerance left at zero, the fallback should still be the larger of the document tolerance and the target size divided by 20. Finally, toggling the refine-boundary input should still reach `MesherOptions.RefineBoundary`.